The list grids in our forms look the same whether or not a filter is applied. The filter panel blends in, so users miss that rows are hidden and take a partial list for the full one. A filtered grid should stand out clearly, consistently across the list screens.

In Image_Gallery, GV_List handles PopupMenuShowing and other events, but nothing touches how its filter panel is drawn. The panel only appears while a filter is active. Because it uses the default appearance, it looks like the rest of the grid chrome and is easy to miss. I could fix this in the designer, but the same look is wanted on many forms: Pelates, Eidh_Apothikhs, Timologhsh_EOPYY and others. Some of them have extra views, like GV_Ananewseis, GV_Eidikoi_Kwdikoi and the analysis views. A small CustomDrawFilterPanel handler per form, setting e.Appearance to a LightYellow background with Blue text, is explicit and easy to match across files.

Here only GV_List needs the handler. I'm setting the appearance and not drawing anything myself, so the default rendering should still happen. That's worth a check. A test should show the panel colours when a filter is applied, and that clearing the filter hides the panel as before.